The four note-category DAOs (the general work order one plus the issue-description, technician and resolution ones) each restate the same members: Retrieve, RetrieveInfo, Convert, GetAll, a find-by-name and, for the three specific kinds, Delete. Each member is a thin wrapper around a shared internal helper, differing only in the category, info and collection types. That copying makes the DAOs hard to read and easy to let drift apart. I want the shared behaviour written once, with every DAO keeping its current public methods, names, return types and query results, so callers notice nothing.

Today the shared logic lives in the internal static NoteCategoryStore. Its generic methods build a kind condition from the category type's NoteType, or "1 = 1" when the type is WorkOrderNoteCategory itself. They also run the retrieve, get-all and find-by-name queries and do the delete, which first clears CATEGORYID on TASKNOTE. Every DAO then wraps these calls. It copies the returned list into its own collection type with AddRange, and it builds its own info type from Id and Name. The only things that vary between the four classes are three types and one constructor call.

Keeping the static helper and trimming the wrappers would still leave each DAO with five near-identical members. Instead I'll make an abstract generic base parameterised on the category, info and collection types, and have each DAO inherit from it. Other DAOs in the project probably already take this shape. The user-lookup DAOs are moving to a generic base that carries their collection type, and the lockable catalogue objects get a base class with instance batch lock and unlock. So this also matches the neighbouring code. The collection type can be constrained to List<TCategory> with new(), since the DAOs already construct these collections empty and call AddRange. The info type can't be created through a new() constraint, because it takes id and name. So each DAO passes a small factory to the base constructor, and RetrieveInfo calls it.

Retrieve, RetrieveInfo, Convert and GetAll become public members of the base, with the same signatures the DAOs expose today. Find-by-name is protected in the base. Each DAO keeps its public FindXxxByName method under its current name, and that method just forwards. Delete also stays on the three specific DAOs as a public method, forwarding to a protected static helper. I now type that helper to TCategory rather than the general WorkOrderNoteCategory, so a DAO can't pass another kind's category. WorkOrderNoteCategoryDAO gets no Delete, as it has none today. Its CreateAndLoad and save members stay as they are. KindCondition moves into the base as a private static.

For edge cases, the general DAO must still see every kind through "1 = 1". Retrieve must still throw ObjectNotFoundException, naming typeof(TCategory), when the id belongs to a different kind. Convert reads info.Id, so TInfo is constrained to WorkOrderNoteCategoryInfo. I still need to check that each specific info class actually derives from it. I also need to check that each collection class derives from List of its category and has a parameterless constructor; the existing code suggests this but doesn't prove it.

After this, NoteCategoryStore goes away. I have to search the project for any other callers of it, which probably don't exist. Callers that pass these DAOs around by concrete type should compile unchanged, because the public member set is the same. Retrieve, Convert, RetrieveInfo and GetAll are now inherited rather than declared, and I should confirm that nothing relies on reflection to find them.

Tests should check several things. Each specific DAO's GetAll returns only its own note type, ordered by name and then id, while the general DAO returns all of them. Find-by-name matches case-insensitively. RetrieveInfo returns the right info subtype with the right id and name. Retrieve throws for a missing id or an id of another kind. Delete leaves the affected TASKNOTE rows with a null CATEGORYID and removes the category row.